The game board class hard-codes its dimensions and limits as bare numbers. The finish check compares the stone count to 90, the row and column sizes are returned as a literal 5, and the entity-counting loops run over 6 layers by literal. The same values are spelled out separately across the rating and validation code. If the board geometry or the maximum stone count changes, these literals drift out of sync without any warning. The board should take its dimensions and stone limit from the single shared definitions the rest of the engine uses, and behave the same as today.

Today the board class decides the game is finished when GetBothPlayerIdsCount() equals 90 or either player's rater reports a positive rate for an entity of size five. The player-facing check and the AI check are separate methods with this identical expression. RowSize and ColSize both return 5. The helpers that count winning entities for a player loop `i < 6` over layers, once for rows and once for columns. There are three such helpers: one takes an explicit size and a count_wins flag, and the other two use the rater's EntiteMaxSize with true or false. None of these numbers is tied to the actual board storage, even though PlayBoard already exposes row_max and col_max.

The problem is duplication of meaning. The 90, the 5s and the 6s all describe the same cube: a number of layers, each a row-by-column board, with the corners excluded. Each literal is an independent guess at that geometry. The surrounding work is moving the rating weights, the infinity score, the empty-cell marker and the layer count into shared definitions. This file should follow so there is one place to change.

I'll replace the layer bound with PlayBoards.layer_max, the same bound the position validator and the bonity evaluators use. RowSize and ColSize will return PlayBoard.row_max and PlayBoard.col_max. Those constants already drive the nested loops in the boards class, so the public size properties will agree with how cells are actually iterated. For the stone limit I'll compare against (int)GameConst.MAX_STONES_CNT. The cast is needed because the shared constants are probably enum members rather than plain ints, the same as the other GameConst uses. I could derive 90 from layer_max × row_max × col_max minus corners. But the corner rule lives in the validator and differs per layer, so computing it here would copy logic. A named constant is simpler and keeps the check readable.

I'm deliberately leaving the local `int size = 5` in the finish checks alone. It is the winning line length, a game rule rather than a board dimension, and the rater's EntiteMaxSize already carries that notion elsewhere. The comment about "90 marks" should still read correctly once the constant holds that value. I'll keep it or reword it to refer to the maximum stone count.

Edge cases: behavior is only unchanged if row_max and col_max are 5, layer_max is 6 and MAX_STONES_CNT is 90. I need to confirm those values where they are defined before relying on this being a pure refactor. If row_max differed from 5, RowSize would change and the validator's bounds would shift with it. GetBothPlayerIdsCount now counts cells against PlayerId.PLAYER_NONE instead of 32, and empty layout cells are now stored as that same enum value, so the counts match the stored layout bytes.

For tests, I'd pin down that RowSize and ColSize equal the PlayBoard dimensions. I'd check that a board filled to the maximum stone count reports finished through both the player and AI checks, and that one stone fewer without a five-line does not. I'd also confirm that entity counts on a known position are identical across all layers to what the literal-6 version produced.